The property getters in the SyleDorFCompRes result class are needlessly verbose. Each one declares a local initialised to default, copies the backing field into it, and then returns the local. There are dozens of these, covering Name, Hu, yK, uGe, nAir and the uXg, XmXg and X* composition values, and the boilerplate hides how simple they are. I want every getter to return its backing field directly, with exactly the same values and the same public surface. The aim is that the class reads cleanly and matches the tidy-up being done in the other result classes.

Every getter in this class follows the same three-step pattern. It declares a local `result` set to `default(string)` or `default(double)`, assigns the backing field such as `this._Hu` or `this._XH2O` to it, and returns it. The default assignment is overwritten at once, so the local does nothing. Each getter really just returns its field. The setters are already one-line assignments, and I'm leaving them as they are.

The problem is not a bug. It's noise: around four dozen near-identical blocks where the repetition hides the fact that these are plain field-backed properties. I'm doing the same cleanup in related classes. In SyleDorElementRslt the getters copy into a local `e` before returning, in SyleDorInputs `CreateInstance` builds a default and then overwrites it, and in ResultForm the factory methods and a print routine do the same sort of thing. Keeping this class consistent with those matters more than anything this class does differently.

I considered going further and turning these into auto-properties. That would change the names of the backing fields, and other code may read `_uGe`, `_n_Air` and the rest directly, inside or outside the class. I haven't checked that yet. Some setters may also do more than assign; at least one property, around `Phig`/`uNg`, has extra lines between members, so I'd need to look before collapsing anything. Expression-bodied getters would work too, but I'd rather keep the existing brace style and just replace the three lines with a single `return this._Field;`. That keeps the change small and easy to review.

I need to watch the pairs where the property name and field name differ. `nAir` returns `_n_Air`, `uH2Olo` returns `_uH2OLo`, and `uH2Ol` returns `_uH2OL`. When I rewrite those I have to keep the exact field each getter currently uses, and not "fix" the casing in a way that points it at a different field. `Name` is the only string property. Its old default was null, but it was always overwritten, so returning `_Name` directly gives the same value, including null when the field is unset. The doubles behave the same way. No getter has any logic beyond the copy, so there's nothing else to preserve.

Nothing outside the class needs to change. The property names, types and accessibility all stay the same, so callers, serialisation and any reflection over these properties see no difference. The parallel edits in the other files are independent and follow the same idea. The ResultForm print method is worth noting: it returned a freshly defaulted `DialogResult`, and in that enum default and `DialogResult.None` are the same value, so writing `None` there keeps its behaviour.

For tests, a round-trip per property is enough. Set a distinct value through each setter, read it back through the getter, and check it matches. That catches a getter wired to the wrong field, which is the only realistic mistake with this many similar names, especially the mismatched `nAir`/`_n_Air` and `uH2Olo`/`_uH2OLo` cases. I'd also check that a fresh instance's `Name` reads as null and the doubles read as 0, so the default behaviour is pinned down as well.